Opening a form from the "我的项目" project page has no test. Clicking a form node should load that form's address, filled with the current user, token and node, into the "详情" details browser. An unknown form should show the service's message instead. Without a test, a regression here goes unnoticed.

These tests already pin the addresses the project page builds. One example is the Project/Index address with userId, token and projectId. A theory checks the filled F links for a known and an unknown work code. The bound "CoDesign" object's OpenForm path is not covered, though. That is what a user triggers when picking a form node, and nothing checks that the details browser on the "详细信息" control receives the right address. I want a test that starts the plugin, shows the "工作面板" / "我的项目" tab, takes the ProjectPage from the JavascriptObjectRepository, and finds the "browser" control inside the righter.

The test should pin the exact filled address for form 2: form=2, user=u1001, key=token-u1001, node=2. A loosely built or reordered query would then fail. The unknown-id case, 99, probably raises a modal message box that blocks the calling thread. So I run that call through Plugin.Later and read the text with Plugin.AnswerMessage, expecting "表单不存在". I don't want to assert that the browser address stays unchanged in that case, because I haven't confirmed it.